The system cards in the mod editor are out of step with the rest of the mods screen. Their buttons send people to a separate Systems page or to older helpers. Body rows use a layout that expands in place and no longer matches the other lists. Resetting the start or switching the Solar System mode goes through outdated manifest calls. I want every card action to work inside the current draft flow: pick a start, add a world or moon, copy or edit a stock world, open the system editor, and open or remove a listed body. Changes should commit to the draft and refresh the card.

Right now the system card wires its actions to an older set of entry points. "Set as start" calls PickStartLocation with only the draft id. "Add world" opens ShowBodyKindDialog, and "Add moon" goes through EditSystemBody with a null body number. The stock-world buttons split between OpenStockSolCopy and ShowStockSolChoice. "Open system page" writes ModContext.DefaultSelectionId and navigates to ModScreen.Systems. The manifest edits use capitalised With arguments such as HomeBodyId, ClearStart, Clear and SystemBodies. The rest of the controller now works with lower-case parameters like homeBodyId, clearStart, bodies and structures, so this file has to move onto them.

My approach is to route each action through the controller's own flows and keep the card as the only source of truth. ShowStartPicker gets the system id, name and current start body, so the picker can label itself and preselect. Adding a world or a moon gets the combined inherited and own bodies, because a new body can hang off either. The moon flow also gets the new-body slot, which stays null for the home system. Both stock buttons go to ShowStockBodyPicker. Jumping to another page would lose the card context, so "open system page" calls ShowStarSystemEditor in place. For the same reason, the pending-reveal field is cleared instead of ModContext.DefaultSelectionId.

Resetting the start needs its own small helper that takes the changed callback. It looks up the draft, clears the start and commits, then hands the reset manifest to the callback so the card redraws. If the draft is gone it does nothing. For the Solar System mode switches, I won't hand-list fields to clear. I'll use SolarSystemTemplate.FromScratch and UseExistingSystem so the anchor, home body and spot rules live in one place. The "remove edits" branch used to empty the structure list outright. It now keeps SolarSystemTemplate.OtherSystemStructures, which probably means structures that belong to other systems survive. The old branch also cleared regions, and I still need to check where regions live now.

The body list switches from ModSystemsPage.BodyRow to a UiKit.DetailActionRow with a trash icon beside it. The row is indented by BodyTreeOrder.ListedDepth. Clicking a row opens OpenSystemBodyStudio for that body. Before it does, it records the expansion state for the mod and system pair, so the row is open again on return. The old expand callback only recorded state and never opened anything. Removed bodies keep the danger colour. Every other change, including identical ones, now uses the bright accent.

For unfinished bodies, both the resume action and the "start fresh" path open the body studio through OpenSystemBodyStudio. The card's discard callback reopens the draft instead of calling RemoveUnfinishedBody. On the ask path, the fresh editor opens only when discard() succeeds, and it passes the root body id. That id falls back to the star id when no body lacks a parent. I need to confirm that ReopenDraft is the right refresh after a discard on the card.

Tests should pin several things. Resetting the start clears it, passes the committed manifest to the callback, and is a no-op for an unknown draft. Choosing a home planet writes homeBodyId. The fallback write with clearStart still only runs when the first write failed and a start exists. The "remove edits" branch should empty the bodies and removal lists but keep structures that belong to other systems. Opening a body row should set the expansion flag before the studio opens.